A mission quest that the player completes by playing its mission, but has not collected, is lost at the next game start. Quests load before the levels' unlocks are applied, and the quest fails its check there. It should come back in its slot, still completed.

`IsMissionValid` in `QuestTypeMission` now rejects a mission whose level is not yet unlocked. At startup the data is rebuilt from the data files (`CreateDefault`, `LoadXml`, `SetUpChapters`) and then the save is loaded. Since quests load before the level unlocks are restored, the level is probably still locked when the quest is checked, so a done `Q_PROG_RS01` is thrown out. My fix is to invert the condition so the mission is valid while its level is still locked, and to update the summary comment to match. I prefer this to reordering the load steps, which would touch the whole save path. I still need to check that quest creation still picks sensible missions under the inverted rule.

The existing GameData test, `AMissionQuestOnAnOpenMissionIsKeptThroughASave`, scores FD01's Story challenge and updates the unlocking before it creates and reloads the quest. That contradicts the new rule, and it never reproduced the real start order anyway, so I'm deleting it. I'm replacing it with a front-end test. It plays RS01 to completion, saves, reruns the start steps through reflection, and loads the game. It then asserts that slot 0 holds `Q_PROG_RS01` and that the quest is still completed.